The options screen should show the current tilt sensitivity, mouse aim sensitivity, and UI and game texture quality as readable labels such as "LOW", "MED" or "HI", not raw numbers. That way players can tell what each setting is set to when they change it.

RGame already turns color_scheme into a display name, but tilt_sensitivity, aim_sensitivity and the texture quality levels have no matching helpers. The texture levels are the static UnityManager.itexture and UnityManager.itexture_ui, which Start clamps between TEXTURE_MIN (0) and at most 2. So I add name getters beside GetColorSchemeName. The ranges differ. Tilt runs 0 to 4 with five labels, from LOW through MED-LOW, MED and MED-HI to HI. Aim runs 1 to 3 as LOW, MED and HI. Texture quality runs 0 to 2 with the same three labels.

Both texture getters share one GetTextureQualityName(int) so the labels can't drift apart. Every switch falls back to "?" on values it doesn't expect, so nothing throws. The options UI probably needs to call these, and that still needs a look. A test should check each boundary value and one out-of-range value, including aim 0 returning "?".